The key mapping dialog class does not compile or cannot be instantiated. It is missing its grid, its two buttons and its mapping holder, and it has no constructors to create it for an owner. The dialog must build and open so users can view and edit key bindings.

The partial class TKeyMapDlg holds only its class autoregistration region. Any code that refers to KeyMapGrid1, Button1, Button2 or SyntKeyMapping1 has nothing to bind to. There is also no way to construct the form with an owner. I am declaring those fields as public, matching what the form designer would expose. I am also adding the two usual TForm constructor overloads: one that takes only the owner, and one that takes owner, Dummy and FormCreateOptions. Both just pass their arguments to the base class. TKeyMapGrid needs the same kind of owner constructor in its own file. The memo side also gets an FKeyMapping field of type ecKeyMap.TSyntKeyMapping, so the dialog's type lines up with it.

I am adding an internal FReadOnly flag for dialogs that only display the mapping. When it is set, SyntKeyMapping1 is left unfilled and nothing is written back. The code that applies the result probably needs to check this flag, and I still need to look at that path. A test should open the dialog with an owner through both constructors. In read-only mode, it should confirm that the source mapping is unchanged after the dialog closes.